The email activity that turns retrieved messages into dataset rows uses a misspelled loop variable, `messsageConstruct`, with three s's. The same kind of sloppy naming shows up in sibling code, such as a proxy variable called `poxyConstructs`. The misspelling makes the code harder to read and search. The variable should be spelled correctly, and nothing about how rows are built or published should change.

Today the loop runs over `msgConstructs` and, for each `MessageDataset`, calls `dataSet.CreateRow` with its fields in the declared column order. That order starts with File and Headers and ends with DateReceived and Address. The result goes into `dataSet.Rows`. The only problem is the name: `messsageConstruct` has a typo, and because it appears on every argument line, anyone grepping for `messageConstruct` misses it. I rename it to `messageConstruct` everywhere inside the loop. I also check that the argument order and count stay exactly the same, so that renaming doesn't quietly shuffle which field lands in which column.

A local loop variable is not visible outside its scope, so no callers need to change. The related cleanups elsewhere get the same treatment: `poxyConstructs` becomes `proxyConstruct`, and `appDatasetList` in `AddDatasetRows` gets a neutral name. That keeps the naming consistent across the plugin. No new test is needed for behaviour. The existing tests that check the row values of the retrieved-message dataset should still pass, and a build confirms that no stale reference to the old name remains.